The theme setup and tab-switching code in the main UI form has become noisy and hard to read. Colour assignments for the three icon labels are written in a confusing chained form that also repeatedly sets the third label. Several colour locals are filled in and never used. The jump to the local tab uses a bare index number. The form should look and behave exactly as it does now, with code that says what it means, so that later theme and tab changes are easier and less error-prone.

Right now the three icon labels get their colour through chained assignments like WarcraftLabel1.ForeColor = WarcraftLabel3.ForeColor = Color.Black. Each line also sets WarcraftLabel3, and the third line sets it twice. The end state is correct, with all three black, but a reader has to stop and work out whether the chain is deliberate. Nothing else in that method depends on the repeated writes, so I can give each label one plain assignment. In the theming method, light, tempc, a111 and a222 are assigned from CxFlatUI.ThemeColors.LightPrimary or Color.White and never read. I'll delete them. If LightPrimary is a simple static colour, removing the reads changes nothing. That is probably so, but I still need to check that its getter has no side effects.

The jump-to-tab handler sets TabControl.SelectedIndex to a literal 1. I'd rather refer to the local tab by name through a constant, TAB_INDEX_LOCAL. It must equal 1 so the same tab is selected. I also need to look for any other hard-coded tab indices in this class that mean the same tab. I'm not reworking the surrounding interrupt logic; the early return before the switch stays as it is.

The same kind of tidy-up is worth doing nearby. A grid-styling file has two unused LightPrimary locals. The compressor helper checks IsNullOrEmpty and then also Length == 0, calls ToString() on a string, and has a stray double semicolon. None of this should change behaviour: null and empty input still give "" in both directions. A test should pin that down, along with a Compress/Decompress round trip. On the UI side it is enough to confirm that all three labels end up black and that the jump still selects tab index 1.